The man-hours approval handler no longer builds now that the domain's man-hours status enum uses new member names and the user's Status is a typed enum rather than a plain integer. The handler must keep its behaviour. Users with status 3 still count as not found. A batch is rejected whole if any hour-registering record has a status outside the three approvable states, expressed in the new vocabulary.

Today the handler loads the logged user with `p.Status != 3`, which only works while User.Status is an integer. It also checks the batch with a pattern over ManHoursEnum.Registered, Pending and Review. Both fail to compile once Status becomes an enum and those enum members are renamed. For the user lookup, I could switch to a named member the way the delete interactor does with GeneralStatusEnum.Deleted. But I am not certain which member is 3, so I keep the meaning exact by casting: `(int)p.Status != 3`. It is a little ugly but cannot change which users are found. For the batch check, the approvable set probably maps to Draft, Pending and ApprovedByOperational in the new enum. I would confirm that mapping against the enum definition before relying on it. The comment above the check still names the old states and deserves a look.

The `CanRegisterHH` guard, the thrown GeneralException with "Existen registros con status que no permiten la acción", and the all-or-nothing rejection stay as they are. A test should cover three cases. A batch made only of Draft, Pending or ApprovedByOperational records passes. A single record with any other status, such as Approved, throws before anything is updated. Records whose employee cannot register hours are ignored by the check. A further test should show that a user with status 3 is treated as not found.